In DDGameManager.AddScore, the local variable names are misleading. The score gained per cheese is called "mod", and the value passed as the floating text's rise timing is called "rdmSpeed", which suggests a random speed. Rename them so they describe what they actually hold. Anyone reading or tuning the scoring and score-popup code should be able to tell at a glance what each value means. Behaviour must stay exactly the same.

AddScore works out the points for this pickup as playerController.cheeseCombo multiplied by the current level, adds them to the encrypted Score, and then shows a pooled ScoreText rising from near the top of the panel. The points are stored in a local named "mod". That reads like a modifier or a modulo, not the amount awarded. The third argument to text.Rise is a float named "rdmSpeed". It is computed as 1 minus the absolute vertical velocity of the player's Rigidbody divided by 30. Nothing about it is random, and it gets smaller as the player falls faster. So it acts more like a duration passed to Rise than a speed, which is why I want to call it "riseDuration". I should check Rise's parameter to confirm it is treated as a duration. If it isn't, a more neutral name would fit better.

This is purely a rename of two locals inside one method. The expressions, the order of evaluation and the arguments to Score.EncryptedVariable and text.Rise all stay the same, so nothing outside the method is affected. One quirk keeps its current behaviour: the rise value goes negative once the vertical speed is above 30. I'm not changing that here. There is no new behaviour to test. Checking that the awarded score and the popup text match what they were before is enough.